Closing the update dialog can apply database or program updates that were never fully downloaded in that dialog. I want to pin this behaviour down with automated tests, but setting up the update module today also registers the WPF views, so tests need a WPF environment just to build the container. Tests should be able to get the module's services, models and view models without any views.

Right now `Initialize` does everything in one pass. It sets the `TranslationManager` provider, registers models and view models such as `IUpdateVm`, `IProxyVm` and `IUpdateContainerVm`, and then registers the views `UpdateV`, `ProxyV` and `UpdateContainerV`. It also registers the named `object` mappings "UpdateV" and "ProxyV" that `UpdateContainerVm` navigation resolves. A test that wants the update service wired up the way the app wires it has to go through all of that, including the view types.

I'll move the non-view part into an internal method that `Initialize` calls first, and keep the view registrations, including the named navigation mappings, in `Initialize` after it. The app's registration order and result stay the same. A test can call only the service part, probably through InternalsVisibleTo, which still needs checking. I'd rather do this than duplicate the registrations in the test, because a duplicate would drift. The update service is changing in the same way: `UpdateUebernehmen` and `ProgrammupdatePruefen` become internal entry points, and new flags record whether each download actually finished. The tests should confirm that closing the dialog copies databases or offers the setup only after a completed download, and that the flags and `m_UpdateModel` are reset afterwards.